The TurnOnIntro setting on the game controller does nothing today. Every mission starts right away, and every win goes straight to the end-of-game rewards. When TurnOnIntro is set, the intro should play before the mission starts, and a won mission should play its outro before the rewards. The mission's weather should also be applied when a mission starts. When the setting is off, behaviour should stay as it is.

Right now the startup path hides the GUI and the mission status and then calls StartMission without any condition. Each win condition calls StopGame and then StartCoroutine(EndGame()). This covers reaching EnemyToKill kills, running TimeToSurvive down to 0 or below, and the boss's HP reaching 0 or below. TurnOnIntro is never consulted on either path. At startup I will branch on TurnOnIntro: StartIntro when it is set, StartMission otherwise. The intro then has to start the mission itself when it finishes, and I still need to check that StartIntro does that. In StartMission I will call SetWeather right after LoadMission, because the weather probably depends on the loaded mission data.

Three places finish a won mission, and patching each one inline would repeat the same branch three times. Instead they will all call one helper, EndWonMission. When TurnOnIntro is set, it calls StartOutro. Otherwise it starts the EndGame coroutine exactly as before. Every win still calls StopGame first. Lost missions are not routed through the outro. I have to confirm that StartOutro eventually reaches EndGame, or the rewards will never appear. Tests should cover several cases. With TurnOnIntro off, the flow should be identical to today's. With it on, a mission should start only after the intro, and each of the three win modes should reach the rewards through the outro. Weather should be applied on every mission start, including the tutorial path.